In the VISE picture-pairs training, after a pair has been checked, clicking the pair's first piece again recolours and deselects it instead of moving on. Any click on a piece after the check should continue the puzzle, just as the continue button does.

Today OnPuzzlePieceClick deselects whenever the clicked piece equals firstChoosenImage. It repaints the piece with HABranding.mainColor and resets firstChoosenImage to -1. It does this without looking at secondChoosenImage, so it also fires once a pair is already chosen and checked. Clicks on other pieces fall through to the branch for firstChoosenImage > -1, which probably already handles the "pair checked, go on" case. Only the first piece of the checked pair misses it. Deselecting in that state probably leaves the pair half-cleared and the puzzle stuck.

The smallest fix is to make the deselect branch apply only while no second piece is chosen, meaning secondChoosenImage == -1. Then the checked-state click reaches the existing continue path and nothing else needs to change. A normal deselect before any check still works as it does now. I'll also update the method's summary. A test should click the right pair, click piece 0 again, let things run, and assert GamePoints reaches 16: the pair is removed and the last pair finishes the puzzle.